Several conversion branches in the serialization helper assign a converted value to a throwaway local and then copy it straight into the result. That adds noise without adding meaning. Tidy these spots so each conversion reads as a single step, with behaviour left exactly as it is.

Three branches in SerializationExt have the same shape. The DateTime-from-string branch puts Convert.ToDateTime(value) into a local `res` and then assigns it to `resvalue`. The ObscuredInt branch goes through `tmp` from Convert.ToInt32, and the ObscuredFloat branch does the same with Convert.ToSingle. For DateTime I assign the conversion directly to `resvalue`. For the obscured types I keep the typed local `res` and drop only `tmp`. The implicit conversion from int or float into ObscuredInt or ObscuredFloat has to happen before boxing into `resvalue`. Assigning the raw int straight to `resvalue` would store a plain boxed int, which is a real behaviour change. I make the same kind of cleanup in the math helpers and the batching code.

Conditions, conversion calls and evaluation order stay the same, so no new edge cases arise. A test should check three things: a DateTime string round-trips, an Int64 or int yields an ObscuredInt, and a float yields an ObscuredFloat with the same value as before.